Switching Object Glow in the Gameplay settings during a game on a floor with items goes wrong: the setting probably fails partway, leaving the rows after it unfilled. It should switch cleanly and the whole menu should fill without errors.

ObjectSprite keeps a highlight per player slot in curShader, which has four entries: the object's own highlight plus three extra players. The "a carried item can be used on this" flags, useWithItem and useWithItemB, only have two entries, one per keyboard/gamepad slot. When the glow setting changes with items on the floor, the refresh probably walks every slot in step with curShader and indexes past the end of those two arrays. The exception would then stop the settings screen before it fills the rows after ObjectGlow. The fix is to size both arrays to four, matching curShader, rather than clamping the index at every use. I still need to check the code that reads them for other places that assume two slots.

The test should start a quick game, confirm itemList is not empty, and open Settings and then Gameplay from the pause menu. It should check that PvpButton already reads "Off" and press ObjectGlowButton/Increase. Then it should check that ObjectGlowButton's text reads "Off" and that no exceptions were raised.